On the school no-data screen, the busy indicator can stay on forever. If loading a count for one data type or for all types throws, or if saving a single record or a batch update fails, the screen stays busy and the user can no longer work with it. The same happens when export throws partway through. Whatever goes wrong, the busy state should always clear. Load failures should be logged with enough context to tell which count failed. A failed export should tell the user it failed rather than silently hanging.

The view model keeps a `_busyCount` counter alongside `IsBusy`. The count-loading threads call `dal.GetCount` or `dal.GetCountByAll`, then decrement `_busyCount` and clear `IsBusy` when it reaches zero. That decrement only happens on the success path. If the DAL call throws inside the background thread, the decrement never runs. The exception is unhandled on that thread, and `IsBusy` stays true. The save path for `UpdateModelJbluztInfo` and the batch path for `BatchUpdateModelJbluztInfo` show a message and `return` when the DAL reports failure. That early return skips the decrement too. The export code sets `IsBusy = true` before starting its task, and the task's trailing `IsBusy = false` only runs if nothing in between throws. Every case is the same shape: a bookkeeping step that only runs when the operation succeeds.

For the two count threads, I wrap the body after the null-dal check in a try/catch. The catch logs through `_loger`, including `pIsRegion` and, for the single-type load, `pType`, so the log says which count failed. It then resets `_busyCount` to 0 and sets `IsBusy = false`. I reset to zero rather than decrement because the counts are loaded as a group, and one failure already leaves the screen inconsistent. Releasing the UI fully is better than leaving it waiting on siblings that may also be failing. A finally block with a decrement would be tidier, but the success path already decrements inside the try. Moving that into finally would change the ordering relative to the property updates, so I leave the success path alone.

For the two update failures, I decrement and clear `IsBusy` at zero before the `return`, mirroring the success path exactly. These are plain failures reported by the DAL, not exceptions, so a normal decrement is enough. I still need to confirm that these handlers increment `_busyCount` before calling the DAL; otherwise the decrement would drive it negative. For export, I wrap the whole task body. On an exception it logs, shows "导出失败" through `Application.Current.Dispatcher.Invoke`, since the task runs off the UI thread, and clears `IsBusy`. The export path sets `IsBusy` directly rather than through the counter, so I don't touch `_busyCount` there.

Tests should make the DAL throw from `GetCount` and from `GetCountByAll`, then assert that `IsBusy` becomes false and `_busyCount` is 0. They should make `UpdateModelJbluztInfo` and `BatchUpdateModelJbluztInfo` return false and assert that the busy state clears. They should make export throw and check that `IsBusy` resets and the failure message is shown.